Several test classes each keep their own private copy of two helpers: one that starts a game and moves the Lych to a given x, and one that draws a frame and reads the pixel under the Lych's body. The copies have already drifted apart. The ray-ending tests let the game settle for 5 frames after the move, while the spell tests wait 30. Test authors want one shared, documented way to start play at a position and to sample the Lych's pixel. Every suite should then begin from the same settled state, and new tests should not keep copying these helpers.

Right now `RayEndingDebugTests` has a static `Play(float x)`. It creates a `TestGame`, calls `StartPlay`, sets `Lych.XPosition`, and steps 5 frames. The same class has a static `LychPixel(TestGame)` that turns the Lych's world position into a screen point with `Camera.GetScreenPos` and then calls `DrawAndRead` there. `SpellTests` has its own `Play(float x = 328)` that does the same thing but steps 30 frames. Another test class has an identical private `LychPixel`. These are copy-pastes, and the settle count has already split.

Both helpers only touch `TestGame`'s public surface: `StartPlay`, `Steps`, `Lych`, `Camera` and `DrawAndRead`. So they belong on `TestGame` itself. I'll add a static `PlayAt(float x)`, documented as placing the Lych the way a loaded save would, and an instance `LychPixel()`. I could instead pull them into a shared static helper class. But `TestGame` already has `Press`, `Steps`, `DrawAndRead` and `IsRgb`, and callers read more naturally as `game.LychPixel()`. I'm also dropping the default argument that `SpellTests` had. Callers will write `PlayAt(328)` explicitly, so the starting position is visible in each test.

I have to pick one settle count, and I'll take 30 frames. That makes the ray tests at 8400, 8700 and 328 start 25 frames later than they do now. The risk is real. The first ray test expects health to drop by exactly 10 on the next step, and it later reads the dead frame's colour within a narrow R and G range. The end-of-game test expects the tome's colour at world point (8800, 250). I need to check that the Lych hasn't already taken ray damage, died, or moved out of those conditions during the extra frames. If it has, I'll adjust the assertions rather than bring back a per-suite settle count. The whole point is that every suite starts from the same state.

After the change, every `Play(...)` call becomes `TestGame.PlayAt(...)` and every `LychPixel(game)` becomes `game.LychPixel()`. In the other test class, the `Microsoft.Xna.Framework` using existed only for the local helper's `Vector2`, so it can go. Other test files may carry similar copies, and they still need a look. The existing assertions are enough to pin this down: pixel colours at the Lych, health deltas and positions. Once all of them pass with the shared 30-frame start, the consolidation is done.